In the Account page's OnInitializedAsync, the local variables for the two service results have cramped, abbreviated names (getSetPassRes, acceptInvRes). A reader has to work out what each one holds, especially when the value is passed into the download-app navigation. Rename them to plain, descriptive names so the flow reads easily. The page must behave exactly as it does now: same service calls, same error handling, same navigation.

OnInitializedAsync calls UserService.PreUserGetSetPasswordAuthCode, stores the result in getSetPassRes, and checks Errors.Any() on it. If the lookup succeeds, it calls PreUserAcceptCompanyInvite into acceptInvRes, takes Content into setPassDto, and navigates. When WebRegister is set, it goes to the complete-register route. Otherwise it goes to PreUserDownloadApp, passing acceptInvRes along. The behaviour is fine. The problem is that the abbreviations make you stop and decode them, and "Res" for one result next to "Res" for another hides the fact that one is a set-password code response and the other is an invite acceptance result.

I'll rename the first to setPasswordCodeResponse and the second to acceptInviteResult. I'll leave setPassDto alone because it's already readable and renaming it would spread the edit further. Every use has to move with the rename: the Errors check, the Content read, and the argument to PageUrls.PreUserDownloadApp. These are locals, so nothing outside the method depends on the names. The comments refer to behaviour, not the variable names, so they can stay as they are. No logic changes, and a successful build is the main check. Any existing test of the page's navigation for the WebRegister and download-app paths, and for the error branch, should pass without modification.